FractionNumber does not parse text reliably. Input with leading or trailing spaces, such as " 3/4 ", keeps the spaces and is misread. The maximum denominator passed to the string constructor is ignored, so the default is always used. A value like -0.5 loses its minus sign when it is reduced to a simple fraction. A sign set by an earlier value can carry over when a double is set later. Parsed fractions should honour the trimmed text, the requested maximum denominator and the correct sign.

Right now CheckSyntax copies the input into m_breukstr and calls Trim(' ') without using the result, so the spaces stay. The parse in Set(string, …) then splits the untrimmed getalstr on '/', not m_breukstr. The string constructor stores maxdenom but then calls Set(t, FractionDenom), so the caller's limit is thrown away. The non-fraction branch falls back to Set(H.Double(m_breukstr)), which takes the default denominator again. The fix is to assign the trimmed string, split the stored trimmed text, and pass maxdenominator through. That includes the double fallback, which I point at m_getalstr, the trimmed copy. I also store m_maxdenom at the start of the string Set, so a direct call to Set with a denominator gets the same limit as the constructor.

The sign bug sits in i_SimpleFraction. The sign is Math.Sign of nominator times denominator times integer, so any zero integer part gives 0 and drops the minus from -0.5. Leaving out the integer factor altogether would be wrong for mixed numbers, where the integer carries the sign. So I use Math.Sign(m_integer) when the integer is nonzero, and otherwise the product of the nominator and denominator signs. Separately, Set(double, …) never resets m_sign, so a negative value set earlier could leak into a later positive one. Clearing it to null there, as the string path already does, keeps the two paths consistent.

Tests should check the following:
- " 3/4 " parses the same as "3/4".
- A string built with a small maximum denominator is approximated within that limit.
- -0.5 and a negative mixed number keep IsNegative true.
- Reusing one instance for a negative and then a positive double leaves IsNegative false.
- NaN and infinity still produce a null fraction string.